The background music that plays on the main scene is meant to loop, but today it plays once through and then stops. Setting the source to loop has no effect because the track goes out as a one-shot. The music should play on the audio source itself, loop continuously, and survive a track change. A test should check that it is playing and looping after the story talk flow.

In BackgroundController the audio source gets loop = true, but the clip is started with audio.PlayOneShot(clip), both at startup and in the callback that swaps in a newly loaded clip after audio.Stop(). One-shots are not the source's assigned clip, so the loop flag does not apply to them, and the track ends after one pass. The fix is to assign audio.clip and call audio.Play() in both places, so loop takes effect and Stop() truly stops it. The duplicate-instance branch calls Destroy(this.gameObject) and then falls through to the audio setup. That is harmless with PlayOneShot, but once a real Play() starts on a doomed object it matters, so I add an early return there.

The existing test in MainSceneMoreTests only checks the logged "sound: BackgroundController" line, and a one-shot would pass that too. I'll use the Main overload that takes a callback, which probably runs when the "# music" marker is reached. It records whether BackgroundController.shared.audio.isPlaying and .loop are both true, and I assert that the flag is true.